The tournament registration handler builds the REGISTERPLAYER command in a local variable called `stream`. That name suggests an I/O stream, not a tab-separated text message, so every branch is harder to read than it should be. The same code also has small redundancies, such as converting a value that is already a string, and formatting a constant that has no placeholders. I want clearer naming and less clutter in this handler, in line with the naming cleanup in nearby views. Nothing the server receives may change: same messages, same order, same conditions.

When `tvm.playerRegStatus.REGALWD == "Y"`, the handler fills a string named `stream` in one of five branches. The freeroll branch runs when `MinLimit` converts to 0 and `WithOutTicket == "true"`, and it sends FREEROLLTICKET with code 'O'. The cash branch "R" needs `PlayerChip` to be at least `MinLimit`. The tourney-chip branch "TC" and the VIP branch "VP" check their own balances the same way. The ticket branch "TK" needs a ticket name that is not "Select Ticket", not "No Ticket Found" and not empty. If the string ends up non-blank and `SendCommand` is not null, the handler sends it, then sends "CREDITINFO\n", invokes `TournyRegisterCommand` and closes the popup.

The problem is readability, not behaviour. `stream` reads like a `System.IO.Stream`, which is what a reader expects in socket-adjacent code, yet it is only the text of one command line. I plan to rename it `RegisterMessage` so the blank check and the `Execute` call say what they carry. Two other things are pure noise. `Split('|')[0]` already returns a string, so the `.ToString()` after it does nothing. `string.Format("CREDITINFO\n")` has no placeholders and no braces, so passing the literal straight in gives the same text.

The five `string.Format` calls are nearly identical, and merging them into one builder that takes a payment code is tempting. I am not doing that here. The codes are built by appending chars such as 'R' + 'M' onto a string that is already being concatenated, and that only works because the expression runs left to right onto a string. Pulled out on its own, 'R' + 'M' would add two char values as integers instead of joining them. Any restructuring risks changing the exact wire format without notice, so this pass keeps every format string and argument order as it is and only renames.

Edge cases to confirm stay the same. A TK picker entry such as "12345 | Weekly" must still send "12345", and dropping `.ToString()` leaves `Trim()` working on the same string. A branch that matches nothing must still leave the message empty, so nothing is sent and the popup stays open. A null `SendCommand` must still send nothing and show no message. The CREDITINFO request must still follow the registration message directly, so the balances pick up the deduction.

The same naming pass runs through sibling views, and those files should read consistently:
- In the running-tourney popup, the list of ticked ids becomes `CheckedTourneyIds`.
- In the cashier payment handler, `temp`/`Temp1`/`Temp2` get meaningful names.
- In the game details page, `mpage` becomes `HostPage`, `GetGameInfoAs` becomes `GetGameInfoAsync`, and `mproperty`/`Cnt` become `Players`/`RunningPlayerCount`.
- In the withdrawal view, `TaxDeduction` becomes `Winnings`, which matches what the comment says the value is.

The `GetGameInfoAs` rename also needs every caller and comment updated. I still need to search the project for other references before building.

A test should capture the exact strings passed to `SendCommand.Execute` for each of the five branches, comparing them tab by tab and including the trailing newline and the "RM", "TC", "VP", "TK" and 'O' codes. It should check that "CREDITINFO\n" is the second call. It should also confirm that no call happens when no branch matches or when `SendCommand` is null. Since the change is meant to keep behaviour identical, the test should pass unchanged both before and after it.